The MediaPipe geometry code is cluttered with explicit `(Vector3)` casts on landmark and point values passed to `Vector3.Lerp` and `Vector3.Distance`. They make the math hard to read. The center, width and height calculations should read cleanly while giving exactly the same results.

The code builds a plane's center, width and height. It lerps `plane[0]` and `plane[1]` to get `topCenter`. It takes the distance between `box[0]` and `box[1]` for the width and from `topCenter` to `plane[2]` for the height, then lerps `topCenter` and `plane[2]` for the center. Every element is cast to `Vector3` inline. The elements are probably already `Vector3`, or a type that converts to it implicitly, so the casts add noise and nothing else. I'll drop them and let the argument types resolve as they are. The same pattern shows up in the face-ratio code, where `Vector3.Distance` is called on eye and lip landmarks, so I'll clean it there too.

Before relying on this, I still need to confirm the element types of `plane` and `box`. If a type only has an explicit conversion, the cast-free call won't compile. If a user-defined implicit conversion behaves differently from the explicit one, the results could change. A test should fix known input points and check that `width`, `height` and `center` are unchanged.